A user is refused approval of a service order ("Um usuário só pode aprovar cada OS uma única vez!") whenever any transaction under their name is logged for that order, whatever the operation. Only creating, editing or a previous approval should block them. Other logged activity should not stop a legitimate approver.

When approving, the code loads every transaction for the order via ListaTransacoes("ORDENS DE SERVIÇO", idDaOrdem). It throws if any entry's NomeDoUsuario equals usuario.Nome. The comment says this covers every logged entry, not only inclusion, change and approval. So any other operation type recorded against the order also counts, and that is too broad. I will narrow the check to entries whose Operacao is "INCLUSÃO", "ALTERAÇÃO" or "APROVAÇÃO" and reword the comment to match. I am filtering here rather than changing ListaTransacoes because that method probably has other callers that expect the full list.

The match is an exact string comparison. I still need to confirm that the code writing these transactions uses exactly these spellings, with the same accents and upper case. Otherwise the check would silently stop blocking. Tests should pin down four things:
- a user with only some other operation on the order can approve;
- users with an inclusion, change or approval entry are still refused with the same message;
- the NumeroDeAprovacoes limit check still runs first;
- matching stays by name.